When the HL Server eligibility service answers with a reply whose ZAU block has no authorization status code, only a status text, the bridge should not report the affiliate as authorized. A reply like that carries no decision, and treating it as approval could let a service go ahead without real coverage. We want a missing status code to come back as not authorized, with IsAuth false. We also want a test that pins this down against a real HTTP round trip through the bridge, so the behaviour cannot quietly regress.

HLServerAuthorizationBridge.CheckElegibility sends the ECLAIM document built by ObtenerXDocumentElegibilidad inside a SOAP call. It then reads the ECLAIM that comes back in ProcessMessageByServiceResult and decides IsAuth from the ZAU section. I need to check how that decision is made when the status code element is absent. My guess is that authorization is decided by the absence of a known rejection code, or that a missing element falls through to a default that counts as approved. That is the wrong direction. The only safe reading is that authorization needs an explicit approving code, and anything else, including no code at all, is a denial. The status text may still be useful as a message, but it must not drive the decision.

The existing tests in this class only inspect the XML the bridge builds. They never exercise the parsing of a reply. Mocking the HTTP layer would mean reaching into how the bridge creates its client, so I prefer a small HttpListener on a fixed local port. It returns a hand-built SOAP envelope, and the ECLAIM inside ProcessMessageByServiceResult is escaped with SecurityElement.Escape, the way a real service would encode it. The test runs the whole path: request serialization, the SOAP call, unwrapping, and reading ZAU. The listener runs on a background task, and the test awaits it after the call so the server side finishes cleanly.

The test should send a ZAU with only TEXTO_ESTADO_AUTORIZACION and assert that IsAuth is false. The ElegibilityRequest needs enough fields for ObtenerXDocumentElegibilidad to build a valid document: a RequestID, a coverage code, an affiliate number and a provider code. The fixed port could clash with another process. I accept that for now, but I should keep it in mind if the test turns out flaky.